The older generic list screens do not fully satisfy the newer list contract, IListBase. Newer screens that hold an older list through that contract cannot get a default query from it. They cannot subscribe to its untyped selection and activation events, and they cannot read its column definitions in the newer form. The older lists should behave like lists built on the newer base. They should report no default query, offer an ItemsDeleted event, raise the untyped selection and activation events alongside the typed ones, and expose their columns under the same keys.

The older list already implements parts of IListBase explicitly, RowCount among them, but not the default query, the ItemsDeleted event, the untyped ItemSelected and ItemActivated events, or the column definitions. Its own ColumnDefinitions is a keyed collection of ColumnDefinition. Its selection logic calls a typed selectedHandler with ItemSelectedEventArgs<E>, and an activation handler with ItemActivatedEventArgs<E>. Nothing currently raises untyped arguments.

For the events, I'll implement them explicitly with custom add/remove accessors. These store into private untypedSelectedHandler and untypedActivatedHandler fields. That keeps the typed public events untouched and avoids a name clash with the generic events. The selection path then changes so that "a handler exists" means either the typed or the untyped one. Both get invoked with null-conditional calls, so the fallback branch runs only when neither is subscribed. Activation for the untyped handler fires on its own, and only when SelectedRow is not null. DefaultQueryObject returns null, as the newer base does by default. ItemsDeleted is declared as a public event for the contract. Nothing here raises it, and whether anything should is still worth a look.

For columns, I'd rather build a fresh DisplayColumnDefinitionCollection on each get than keep a parallel store that could drift. Each ColumnDefinition maps field by field onto a DisplayColumnDefinition under the same dictionary key. EntityField is cast to DatabaseColumn. If some columns hold an EntityField that is not a DatabaseColumn, that cast throws an InvalidCastException, so the column kinds in use need checking. The GetDataSource event-handler delegate is wrapped as a parameterless function that calls it with this and EventArgs.Empty. A null handler stays null. The getter allocates a new collection each time, which callers should know.

Alongside this, the details screens gain explicit Initialize bridges between the two document manager contracts. The details edit screen also gets an IDetailsEditBase.GetEditControl taking a DatabaseColumn, matched in a single pass over the fields, each checked by name and then by key. Tests should pin down several things. Subscribing only to the untyped selection event must receive the selected row and suppress the fallback. Untyped activation must not fire when SelectedRow is null. The column definitions must keep keys, order and values. A wrapped GetDataSource must return what the original handler returns.